Several play-level problems can slip past the play tests. A player dropped from a few units up should come back down to the ground, but it probably hangs in the air. The ruined castle's wall should block at the spot the castle occupies. The noon sun should shine straight down. These need to be checked in play so they cannot quietly regress.

The ground check in ThirdPersonController uses a sphere probe 0.2 above the pivot against the Ground and Default layers. The player's own colliders sit inside that probe, so the check probably always reports grounded and a player placed in mid-air never falls. I am making the probe skip any collider that is a child of the player instead of moving the player to another layer, because a layer move could affect other queries. In the existing camera-look test I will place the player at height 3, run one second, and require the position's y to lie between -0.05 and 0.05. That shows the player both falls and stops on the ground rather than sinking.

The world test already checks that the five areas exist. I will add a tiny overlap sphere at (145, 8, 50) and require a collider there named CastleWall0, so the castle wall is present and solid where it should be. In the day-cycle test, at timeOfDay 0.5, the sun's forward y must be below -0.99, which pins its direction and not just its intensity. The wall and sun fixes probably sit in other files, and I still need to check them.